Some locals in the main menu setup are named like fields. `mInventoryBoard` and `mQuestBoard` are locals, yet they carry the `m` member prefix and say "Board" for what are `InventoryPanel` and `QuestPanel` types. That misleads readers about scope and type. Rename them so the names match local-variable conventions and the panel types they hold. Behaviour must not change.

In this setup method, two locals fetched through `GetPanel<Inventory.InventoryPanel>()` and `GetPanel<Quest.QuestPanel>()` are named `mInventoryBoard` and `mQuestBoard`. The `m` prefix is the convention for members elsewhere in this code, for example `mDataBinding` and `mMap`. So a reader could assume these are fields that persist beyond the method. "Board" also doesn't match the panel types. I'll rename them to `inventoryPanel` and `questPanel`. Each is used only for a single `AddListener` call right after it is declared, so the rename stays inside those lines. The listeners registered, `EVENT_DESELECT_MAIN_MENU` with `OnInventoryAlertCount` and `ChangeQuestState` with `OnQuestAlertCount`, stay the same.

`mSkillBoard` and `mStatus` are also m-prefixed locals. `mSkillBoard` is used later in the `mDataBinding` lambda, and `SkillBoard` is its real type name. I'm leaving both alone to keep this focused, though they probably deserve the same treatment later. The compiler will catch any reference I miss, and there should be none outside the method. No new test is needed. Opening the main menu and checking that inventory and quest alert counts still update is enough to confirm nothing shifted.